The data layer's column descriptor type, the one its column map hands out and the generic provider base uses for key lookups, inserts, updates, deletes and stored-procedure parameters, has a name that probably clashes with a type of the same name elsewhere in the project. New entity properties and fill code are being brought in, and files that see both names need to compile without ambiguity or fully qualified names. The descriptor should get a distinct, unambiguous name everywhere it is used. How columns are found, ordered and bound must not change.

Today the provider base works throughout with the column descriptor that EntityColumnMap returns, typed as EntityColumn. The key-based read and delete paths call Map.Find on each dictionary key and throw an ArgumentException naming the table when no column matches. Insert walks Map.Columns and remembers the identity column. Update skips identity columns and columns with no property. DeleteByKeyValues compares Map.KeyColumns.Count with the number of values it receives. KeyOf builds filter parameters from the key columns, optionally from original values. The parameter builders take a column's DbType; one falls back to DbType.String when Find returns null, the other then leaves the DbType unset. GetWriteCommand binds every column that has a property to the stored procedure [dbo].[p_<table>_<kind>_for_CS].

The trouble is the name. EntityColumn describes a table column taken from a Column enum member and its ColumnEnum attribute. It is not an entity concept, and the name is probably already used, or about to be used, in the entities layer. Fill code and provider code that import both namespaces would then hit an ambiguous reference. The new partial entity classes, and the list helper that fill code calls, make that overlap more likely.

I could leave the name alone and add using aliases, or fully qualify it in the files that clash. That spreads a workaround across every consumer and leaves the misleading name in place. Renaming the class itself to TableColumn fixes the cause once and matches what the class documents, one column of a table. I am keeping EntityColumnMap as it is. It really does map an entity type to its columns, and renaming it as well would widen the change for no gain.

This has to be a pure rename. Every local, loop variable, field and return type moves to the new name, and nothing else does. Find still compares names with OrdinalIgnoreCase. KeyColumns still filters on IsPrimaryKey in enum order. The sort by ColumnOrder, the null checks, the DbType.String fallback and the error messages all stay the same. The only risk is a missed reference. Since no type keeps the old name in these files, any leftover use will fail to compile rather than quietly misbehave.

Besides this provider base, the rename touches the column map file. That covers the class declaration, the enumColumns cache, the columns list, Columns, KeyColumns, Find and GetColumn. It also touches the helper that turns an entity into an ordered dictionary of column values. Other providers, generated fill code and anything outside these files that names EntityColumn still need a search before I call it done.

A test should first show that the solution builds with both namespaces imported in one file. On behaviour, it should check the following. A key with an unknown column name still throws ArgumentException with the same message. DeleteByKeyValues with the wrong number of values still throws. Insert still treats the identity column separately. Update still skips identity columns and columns without a property. In the builder that calls AddInParameter, parameters for columns Find cannot resolve still go out as DbType.String.